Decrypting S/MIME "smime-1" messages is unreliable in two ways. An attachment whose name lacks ".SYS" makes the whole decryption pass fail. Even when decryption succeeds, the method always reports failure to its caller. Such attachments should be kept under their full name, and the method should report whether the message was actually decrypted.

When building each attachment, the method sets DisplayName to the part of strAttachmentName before the last ".SYS". If the name has no ".SYS", LastIndexOf returns -1 and Substring throws. The outer catch logs "Exception while Decrypting smime-1" and returns false, so one odd attachment aborts everything. The fix is to test the index first and keep the name whole when it is negative. I prefer that to an inner try/catch or to skipping the attachment, because it keeps the attachment and still gives Extension, FileName and FileNameLong a sensible value, since they all derive from DisplayName.

Separately, the method ends with a plain "return false", so success is never reported. Returning isEncryptedsmime_1 instead passes the real outcome back, and the catch path still returns false. Callers that relied on the constant false probably need a look. Tests should cover a name without ".SYS" keeping its full name, a name like "a.SYS.b.SYS" cutting at the last ".SYS", and a successful decrypt returning true.